The coroutine in LevelManager that links two orbit enemies with a beam carries a "2" suffix, SpawnLineConnectEnemy2, although no first version sits beside it. The numeric suffix suggests a leftover variant and makes readers go looking for an original that does not exist. I want it to carry a plain, descriptive name, with both orbit spawning paths still starting it exactly as before. Behaviour, timing and beam damage must not change. This is purely a readability and naming cleanup.

Today there are two places in the orbit spawning code that start the beam coroutine. Both sit inside a check that the chicken type is not 17 and that the link's _Orbit is at least zero, and both pass the same arguments: a zero initial delay, the freshly spawned enemy, the linked orbit index, indexInOrbit and delayConnect. The coroutine, per its summary comment, waits out index errors while the partner enemy has not spawned yet, then waits delaytime and spawns a beam with fixed damage 5 between the two enemies. The only oddity is the "2" in its name, which implies a sibling that probably does not exist.

The fix is a straight rename to SpawnLineConnectEnemy, updating the declaration and both call sites together. The parameter list, the summary comment and the body stay as they are, so the behaviour is unchanged. Renaming instead of wrapping or aliasing avoids leaving two names for one routine, which is the confusion I am trying to remove. Because these are direct method references, not string-based StartCoroutine calls, the compiler will catch any call site I miss. Before settling on the name, I still need to check that nothing else in the class already uses SpawnLineConnectEnemy, so the rename does not create a clash.

Since the method is private, nothing outside the class can depend on the old name. A test, or just a play-through of a level with linked orbit enemies, should confirm that beams still appear after the configured delay and still deal 5 damage.